The list items client forwards parsed values to its owner only through a callback interface whose methods have meaningless names (MQ, xk, IH). That makes the forwarding contract hard to read and hard to implement from outside. The owner contract should be a clearly named JSON string writer interface, with method names that say what each callback does. Forwarding behaviour must stay the same.

Today ListItemsClient checks in its constructor whether the owner is a ListCallbackTarget and, if so, keeps it in callbackTarget. Three methods forward through it: one passes a single value to MQ, ForwardRowResult passes an int and three strings to xk, and OnStringValue passes an int and a string to IH. Each call is guarded by a null check, so an owner that doesn't implement the interface is silently ignored. The problem is only naming. Nobody reading or implementing the contract can tell from MQ, xk or IH what they mean.

I plan to retype the field and the constructor check to IJsonStringWriter and map the calls one to one: MQ becomes WriteString, xk becomes WriteTriple, and IH becomes WriteNumbered. The argument order and the null guards stay as they are. I'd rather replace the interface outright than keep the old one beside it, because two contracts with the same meaning invite drift. That choice means every class that currently implements ListCallbackTarget needs a look, and each has to implement the new interface with the renamed methods. Otherwise the `is` check quietly fails and the callbacks stop arriving without any error. A test should give the client an owner that implements IJsonStringWriter and check that all three forwards reach it with the same arguments. It should also check that an owner that doesn't implement the interface produces no calls and no exception.